The weapon-description code is awkward to read. Its local list is called `items` even though it holds details about a single item. The sharpness entry is appended through a LINQ round-trip that rebuilds the list. Clean this up with no change to the text players see in the panel.

This method builds a label from the item's name with "(Clone)" stripped. For a `Melee` with `SharpnessIndex` above zero it adds a sharpness string, and for a `Weapon` with attachments it adds their descriptions. It returns either the name with the "bare" text or the name followed by a comma-joined list. The list is named `items`, which reads like a collection of items when it actually holds descriptive details about one item. The sharpness case uses `items.Append(...).ToList()`, which allocates a new list only to add one element, while the attachments case already uses `AddRange` in place. I'll rename the list to `details` and use `Add` for the sharpness case so both branches mutate the list the same way.

The output has to stay identical. Order still puts sharpness before attachments, the empty check still chooses the bare form, and the separators are unchanged. A test should pin the bare case, sharpness only, attachments only, and both together, including the order. In a sibling class I'm doing a similar rename, `at` to `spot`.